PlayGameScript has a few spots that are written in a roundabout way, and that makes them harder to read than the logic needs. The aspect-ratio check casts every operand to double and fully qualifies Screen. The description step methods store the text in a throwaway local before assigning it. The staple sign check compares against Math.Sign(0) when it means zero. I want these expressions simplified so the intent is obvious, with no change at all in behaviour. This matches similar tidying going on in neighbouring scripts.

Today the startup check in PlayGameScript casts Screen.width, Screen.height, 4 and 3 to double one by one, and it names the type as UnityEngine.Screen in full. Only one operand needs the cast. Once the width is a double, the division promotes the height, and 4.0 / 3.0 is already a double literal. The <= comparison and its threshold stay exactly the same, so screens at 4:3 or narrower still take the backup person-select branch. I'm assuming plain Screen resolves to UnityEngine.Screen here. It probably does, since the file is a MonoBehaviour, but I should confirm that no other Screen type is in scope.

The two description-stepping methods each read descriptionsForCycleInCurrentRound at currentDescriptionIndex into a local called value, and the next statement assigns it to the label. Inlining that read changes nothing. The index is still clamped at 0 when stepping back. Stepping forward still has no upper bound, and the comment there says so. Callers must check isAnyRoundInstructionStillAvailable first, and I'm not changing that contract.

In the staple selection, Math.Sign(0) is always 0. Writing 0 directly makes the rule readable: accept the staple when the goal is zero, or when the staple's value has the same sign as goalCount. That keeps the documented example where a goal of -2 skips a staple of 1.

The matching cleanups elsewhere, TimeSpan.Zero in TimerControl and the inlined return in CustomGameHolder, are also purely cosmetic.

Because behaviour has to stay identical, the tests should pin down a few things:
- aspect ratios just below, at, and above 4:3;
- the previous-description clamp at index 0;
- staple filtering with a zero, positive and negative goalCount.